When the download window closes mid-transfer, it calls CancelPendingRequests and then Dispose on the HttpClientWithProgress, and StartDownloadAsync does not handle that well. Today a cancellation noticed between reads makes the method return as if the download had finished. If it hits during a read or after disposal, whatever exception the stream or disposed object happens to throw comes out instead. Callers cannot reliably tell a cancelled download from a finished or failed one. Any cancellation, whether from the window or from the caller's token, should surface the same way, as TaskCanceledException. A bad HTTP status should still raise HttpRequestException.

Right now StartDownloadAsync reads `_cancellation.Token` when it calls GetAsync. CopyWithProgressAsync then checks `_cancellation.IsCancellationRequested` before each ReadAsync. When that flag is set between reads, the loop ends and the method returns normally, with half a file left for CleanUnfinishedDownload. The caller cannot tell this from a success. When CancelPendingRequests fires during a read, or Dispose runs straight after it, the error comes from the content stream or from the disposed object. That is probably an IOException, an ObjectDisposedException or something like it, not a cancellation exception. The window's closing handler does both calls while the download is still running, so this mixed behaviour is what callers actually see.

I'll read the token once at the top of StartDownloadAsync and keep it in a local. After Dispose, going back to `_cancellation` may no longer be safe, but a CancellationToken copied beforehand can still be queried. That one token goes to GetAsync and also gets passed into CopyWithProgressAsync, which checks it in its loop. After the using blocks I call ThrowIfCancellationRequested, so a loop that stopped early throws instead of returning. I also wrap the whole body and translate any exception into TaskCanceledException, keeping the original as the inner exception, but only when the token shows cancellation. I could instead try to list every exception type a torn-down stream might throw, but that list is open-ended and depends on the runtime. Basing the decision on the token is simpler and holds up better.

Edge cases: a TaskCanceledException is excluded from the filter so it passes through unwrapped. The OperationCanceledException from ThrowIfCancellationRequested is not a TaskCanceledException, so the filter wraps it, and the caller always gets a TaskCanceledException. When nothing cancelled, a failed EnsureSuccessStatusCode still throws HttpRequestException unchanged. The summary comment has to change too, since cancellation now throws instead of returning.

The test should copy what the window does. In ProgressChanged it calls CancelPendingRequests and then Dispose, and it asserts that StartDownloadAsync throws TaskCanceledException. The existing test for a missing URL should still expect HttpRequestException. I still need to check which callers of StartDownloadAsync relied on the silent return, probably just the download window.